The package downloader disposes its response stream and target file asynchronously. That form of disposal probably isn't available on the framework the project now targets, so the code doesn't build. The downloader should use ordinary disposal so the project compiles again, and download behaviour should stay exactly as it is.

Right now the download step opens the response body with ReadAsStreamAsync and wraps it in an await using block. Inside that, it opens a FileStream on downloadPath with FileMode.CreateNew, a 65536-byte buffer and useAsync: true, also under await using. Then it copies chunks through a 65536-byte buffer while feeding an IncrementalHash. Disposing these asynchronously needs IAsyncDisposable on Stream, which the current target probably doesn't provide. The same pattern shows up in the history cache, the web server handlers and the encryption helper, so they all get the same treatment.

I'll switch both blocks to plain using rather than adding conditional compilation or a DisposeAsync shim. The reads and writes are already awaited, so only the final disposal becomes synchronous. That means any leftover buffered bytes in the FileStream get flushed on Dispose. An I/O error there surfaces as a synchronous throw, still inside the same stage. The CreateNew behaviour, the hashing order and the buffer sizes all stay as they are.

A test should download a package and check two things: the written file's SHA-256 matches the digest, and an existing file at downloadPath still makes the open fail instead of being truncated.